The output enumeration only goes up to the pulse, status and fault modes. It cannot express disarm, fault, fire, suspend, thermostat, alert, warning, evacuate, multiple-evacuate or dry-contact outputs, so the configuration screens cannot represent or label these output kinds. Those kinds need to be available.

Right now the output enum ends at PulseMode = 8, StatusMode = 9 and FaultMode = 10. The output view model is moving to PascalCase names such as Alert, Warning, Fire, Evacuate, MultipleEvacuate and DryContact. It uses them to pick the matching ALWAYS time element and to hide the duration for dry-contact outputs. So the enum probably has to carry these kinds. Several sibling enums are growing in the same way, for example the monitor states, input types and device types. I append the new members after FaultMode with explicit values 11 through 20, each with a Description attribute that matches its name. I do not renumber the existing members or fold Fault into FaultMode, because stored or transmitted values for the current members must keep meaning the same thing.

FaultMode and Fault now sit side by side. That is deliberate but easy to confuse, so I should check which one each caller means. The Description strings are probably used as lookup keys for display text, so the matching translations still need checking. The view model also refers to OutputType.Alarm and OutputType.Unused, which I am not adding. I need to confirm those members already exist. I also need to confirm that 11 to 20 match whatever numbering the device side expects.

A test should pin each new member's numeric value and Description. It should also check that members 8 to 10 keep their values.